The admin product pages for payment confirmation, approved, disapproved and pending products show the product but leave out its payment reference number. Admins need that reference on each page to match a product against its payment before confirming or approving it.

In this controller, two actions build a CompanyProductViewModel by hand from the loaded product. They copy fields such as ProductCategoryDescription, ProductTypeDescription and ServiceCharge, then load CompanyProductBrands ordered by DateCreated. ReferenceNumber is never copied, so the view model's ReferenceNumber stays empty. Other actions already return it, as the detail tests checking "REF1" and "REF2" suggest. The fix is to copy product.ReferenceNumber in both initializers. A shared mapping helper would cut the duplication, but the other controller builds its view models the same way, so I'll keep to the existing style there too. Both initializers run before the existing null check on product, so that ordering stays as it is and is outside this fix.

Tests should open each page through its alias from the list and check the product name and the reference together. Expected results are "Wire REF1" for payment confirmation, approved and pending products, and "Plug REF2" for disapproved products. The check must fail if the reference is missing.